Two things in the player's movement and capture logic go wrong today. Pressing the arrow opposite to the current direction partway through a step does not send the player back to the grid point it just left. And when a set of walked edges forms loops that share points, the area test can calm points that are not actually enclosed. Both should behave correctly and have tests.

When a walked component closes, Player collects its points into cycleNodes in stack-pop order. It then hands that same list to IsPointInPolygon4 as if it were a polygon. The order only follows the loop when the component is one simple loop. Once loops share points, or edges are walked there and back, the list stops tracing an outline, and the point-in-polygon test gives wrong answers. Reordering cycleNodes would not fix this, because such a component has no single cycle to follow. So I keep cycleNodes as the membership list and build a separate boundary list to pass to IsPointInPolygon4. I start at the component's lowest, leftmost point and, at each point, take the rightmost turn that an edge of the component allows. I stop when the first step would be taken again. Neighbours off the grid have to be skipped, and a dead-end spur must still let the walk turn back.

For reversal, the mid-step handling needs to notice that the held arrow is opposite to curFacing and head back. The held arrow should be picked in the same precedence the movement code uses: right, left, up, down. The first test holds up for 60 frames and then down for 70 frames. It then asserts the facing is DOWN, both the last and the next grid point are (10,0), and the transform sits at that point's camera-mapped position. The second test walks a component in which every edge is walked both ways, so it encloses nothing. It asserts that only the border and the component's own points end up calm.